GameManager currently sits inside the Pools class, so the projectile and summon scripts (IceShard, FrozenCore, IcePrison, the ooze and lightning scripts and others) either import Pools statically or write Pools.GameManager just to reach the game manager. I want GameManager to be an ordinary top-level type that every script refers to as plain GameManager. Hit behaviour and damage effect types must stay exactly as they are.

Right now IceShard starts with "using static Pools" and passes Pools.GameManager.CommonEffectsIndex.frostArmorDamage, icePrisonDamage, FrostyDamage or rayOfFrostDamage to TakeDamage. When it chains, it reads Pools.GameManager.Instance.EnemiesList. The sibling scripts do the same, yet some of them also call GameManager.Instance.Pool without a qualifier, which only compiles because of the static import. LightningRod already uses Singleton<GameManager>. So one type is reached two ways, and every new script has to remember the import. The root cause is probably that GameManager is declared as a class nested inside Pools. I'd rather move it out to the top level than paper over it with a using alias in each file, because an alias keeps the coupling and the inconsistency in place. A nested MonoBehaviour is also awkward for Unity's component and file-name matching, though I still need to check how the scene references it.

Once the type moves, every Pools.GameManager reference becomes GameManager, and the static import goes from each file that used it. Some files, such as Needle, OozeSpitter and ShockNova, only lose the import. I still need to check whether any file relied on that static import for other Pools members, because dropping it could break them. The rest of IceShard stays as it is: the FrostArmor, IcePrison, Frosty, RayOfFrost flag order and the chaining loop over EnemiesList. The first checks are that the project compiles. After that, a hit from each projectile should still report the same CommonEffectsIndex entry as before, and IceShard with several flags set should still resolve to frostArmorDamage.